The product is being renamed from SolraDex to DeltaGestion, but the source still lives under the SolraDex root namespace. That includes the fiscal-printer code such as the HasarVT class in the AFIP area. As long as the old name stays in namespaces, using directives and fully qualified references, the code base does not match the product's new identity. A partial rename across projects would also leave the build inconsistent. Every namespace declaration and qualified reference should use DeltaGestion, and program behaviour should stay exactly as it is.

In this file, HasarVT is declared in SolraDex.Objetos.AFIP and imports SolraDex.Negocio. Several calls into DocumentoNegocio are written with the full SolraDex prefix. One is ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, which turns the accepted invoice, credit-note and debit-note types into the omitted list. Another is CargarDocumento with Cargar.POR_FECHA in the fiscal-date check. The quote-numbering path also casts SolraDex.Documento.TipoDocum.Presupuesto. None of these depend on the name for their logic. They only need to resolve against whatever the root namespace is, and that root becomes DeltaGestion everywhere.

I could drop the redundant qualifiers and lean on the using directive. The file already calls DocumentoNegocio unqualified in the quote path. But that would change more than the rename requires, and it could run into a Documento.TipoDocum ambiguity. So I keep every qualified reference as it is and only swap the root name. The Presupuesto reference, written as SolraDex.Documento.TipoDocum, needs a look. Other files refer to the type as Objetos.Documento.TipoDocum, so this short form probably resolves only through the enclosing namespace, and I need to confirm it still compiles after the rename. The argument lists of both CargarDocumento calls must stay the same, including the -1 id, the point-of-sale number, the "A" letter and the boolean flags.

This is a project-wide move. The partner file for HasarNT and the GUI forms (frmABMEntidades, frmNuevoRecibo, frmNuevoPedido and others) have to switch in step, along with type aliases like the TipoDocum alias. Any leftover SolraDex reference breaks the build. I will grep the whole solution for the old name, and I also need to check whether the default namespace in the project settings or resource names still use it. The test is a clean build with no remaining SolraDex references. After that, the fiscal-date check and quote numbering in HasarVT should behave as before, for example quotes falling back to 0 when no point of sale or stored quote exists.